Jobs for a local PostgreSQL server (ServerType.LocalPostgreSql) cannot be created. The job-info switch in this extension has no case for that server type, so it falls to the default branch and throws. Local PostgreSQL jobs should build and run the same way ordinary PostgreSQL jobs do.

In this extension method, the switch on ServerType maps PostgreSql to a new PostgreSqlJobInfo. Any server type it does not list ends in the default branch, which throws InvalidOperationException. LocalPostgreSql is not listed, so every path that reaches this method with a local server fails. I'm adding a LocalPostgreSql case that returns a LocalPostgreSqlJobInfo, plus the using for DorneDex.Job.PostgreSql.Impl.Local. I'm not folding it into the existing PostgreSql case. The local type has its own job-info, job and backup-options classes, and the other factories and the service's options switch each get a matching distinct case, so a shared case would lose that distinction.

Some code elsewhere still casts the backup options directly to PostgreSqlBackupOptions. That cast now needs to tolerate LocalPostgreSqlBackupOptions by falling back to default options while keeping its CustomArguments. Any remaining switches on ServerType probably need a look. A test should check that LocalPostgreSql yields a LocalPostgreSqlJobInfo rather than throwing, and that PostgreSql still yields a PostgreSqlJobInfo.